Several methods in the phase-data wizard step use local variable names that are cryptic or misleading: a column-name collection called "bound" that actually holds names for columns that are not bound, a string called `value` that is really a material name, an abbreviation like `ncvcn`, a generic `temp`, and a mouse-hit element named as if it always belonged to a context menu. This makes the grid logic hard to follow and easy to misread. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

This is a readability pass over a handful of methods in this wizard step. No logic should move. The goal is that anyone reading the grid and temperature code can tell from the local names what each one holds. Each rename stays inside a single method, so nothing outside those methods needs to change.

The misleading name is `boundColumnNames` in the column-cleanup code. It is filled with every `Material` enum name plus `TEMPERATURE_HEADER_COLUMN_NAME`, and it is checked only against columns where `!col.IsBound`. So "bound" says the opposite of how it is used. These are the unbound header columns that must survive removal, alongside user materials. I'll call it `headerColumnNames`, which matches the constant it already contains. A name built around "material" would be wrong, because the temperature column is in the set too.

In `SetECValues`, `value` is the text of the `MATERIAL_COLUMN_NAME` cell. It is joined with the EC, MP and BC extensions to build column names and then passed to `CandiateMaterialMPCalculatedEventArgs`. The same loop also reads a separate object from `VALUE_COLUMN_NAME`, so calling the material string `value` invites confusion with that cell. `materialName` fixes this. I'll keep the misspelled event and args type names as they are, because other code probably depends on them and renaming them is a wider change than this one.

In `HandleGridMouseDown`, `contextMenuIsFor` holds whatever `ElementFromPoint` returns for the mouse position. The code only goes on to decide about a column header and possibly a menu after it finds a `HeaderUIElement` ancestor. Before that point it is just the clicked element, so `clickedElement` is accurate. In `ShowOnlyMaterialsForAssesment`, `ncvcn` is an abbreviation of the method that fills it, `GetNonMaterialVisbleColumnNames`. I'll call it `visibleColumnNames` and leave the method's misspelling alone, since that method is a separate member.

In `CanMoveNext`, `temp` could mean temperature or temporary, and it hides the unit. If `Wizard.TempScale` is not Celsius, the code uses `Wizard.Temperature` as it is. Otherwise it converts through `DataManager.FarenheitFromCelcius`. Either way the variable ends up in Fahrenheit before it goes to `GetValueInMPCell` and `GetMPForMaterialAtTemperature`. `temperatureInFarenheit` says that. I'll spell it the way the existing helper does so the name and the helper read together, even though the spelling is off. One thing the branch quietly assumes is that any scale other than Celsius is Fahrenheit. The rename makes that assumption visible but does not change it, and it may deserve a separate look if a third scale could exist.

The edge cases are limited to scope. Each new name must not clash with another local, parameter or field in the same method. This is most likely to matter for `materialName` inside the loop and `clickedElement` in the handler. I'll check each method after renaming, and the compiler would catch any clash anyway. Nothing here needs a new test, because behaviour is unchanged. If there is existing coverage, the useful checks are these: `CanMoveNext` gives the same answer for a Celsius and a Fahrenheit input that describe the same temperature, and the column cleanup still keeps material and temperature header columns while removing unknown unbound ones.